The message handling in the connection manager view models is hard to follow. Handler names don't match what they do: a repository method is named like a message handler, and copy/paste changes trigger a full repository refresh when only command availability needs updating. This view model also carries handlers for bulk-command completion and local-storage loading that overlap with work done elsewhere. Each handler should do only its own job, under a name that says what that job is.

Right now OnClearLocalCredentialsMessage picks the first repository flagged IsLocalRepository and calls OnClearLocalCredentialsMessageAsync on it. It doesn't await it, and the name suggests a message handler rather than the real job, which is clearing stored credentials out of that repository's folders. I'll call a repository method named for that job instead. OnCopyPasteCommandChangedMessage calls RefreshSelectedRepository, but a copy/paste state change only affects which commands are available. Routing it through UpdatePossibilities matches the tree-expansion code, which now uses that same call in place of UpdateCommandStates. The same naming sweep is happening across the sibling view models, where the subscriptions are rebound to renamed handlers.

Two handlers go away here. OnExplorerBulkCommandCompletedMessageAsync loads the local repository if nothing is selected and then runs FilterCommand with false. OnLocalStorageProfileLoadedMessageAsync, once the configuration is unlocked, unsubscribes lsLoadedSubscriptionToken and dispatches LoadLocalRepository. Deleting them means the matching MessageHub subscriptions in this class have to go as well, and lsLoadedSubscriptionToken probably becomes unused. I still need to check what else loads the local repository after a storage load, since the other view model now answers LocalStorageLoadedMessage with SetSelectedRepositoryBasedOnStorageConfiguration. I also need to check what re-filters the tree after a bulk command. Tests should pin down three things: a clear-credentials message reaches the local repository's folders, a copy/paste change updates command availability without reloading the repository, and neither removed message still reaches this view model.